When code calls AutoColor.StartScaleAnimation without a minimum scale, the object only pulses between its normal size and slightly larger. The effect is hard to see. Callers who rely on the defaults should get a much deeper pulse, shrinking the object far below its normal size on each cycle.

Both StartScaleAnimation overloads, the one that runs forever and the one that takes a ContinueTime, default _minScale to 1f and _maxScale to 1.06f. They return early if obj is null or _roundT is close to zero, and then pass the values to AScaleMono.StartAni. So with the defaults the swing is only between 1 and 1.06, which is barely noticeable. I will change the default _minScale to 0.1f in both overloads so the two stay consistent. That is better than editing every caller, because callers that pass an explicit _minScale keep their current behaviour.

The catch is that every call site relying on the default will now shrink down to 0.1. I should search for callers and decide whether any of them need to pin 1f explicitly. A test should check that a default call reaches a scale near 0.1 and peaks at 1.06, and that passing an explicit value still works as before.